The queries that find copies of a building planning condition filter PlanningCondition.OriginCDRType and PlanningCondition.ParentCDRType against a bare literal 3. A comment then has to explain that this literal must match the value stored for a building application. Elsewhere the project refers to the product family by name. The filter should use the same named building value, so that these queries stay in step with the code that writes ParentCDRType. It should not rely on a magic number that can silently drift.

Right now the method builds two operator collections. opColl2 matches conditions whose origin is this application, on OriginApplicationKey, OriginCDRType equal to 3, and ConditionTitle. opColl3 matches conditions whose parent is this application, on ParentApplicationKey, ParentCDRType equal to 3, ConditionTitle, HasConditionTextChanged equal to "N", and a different PlanningConditionKey. The comment about the literal 3 only exists because nothing in the code ties that number to the building product family. Meanwhile, the inheritance code in this project is being moved to assign parent.ParentCDRType = CDRProductFamily.Building and to call CheckInheritance with CDRProductFamily.Building. So the writer uses the enum and the reader uses a number.

I'll replace both literals with (int)CDRProductFamily.Building and drop the now-redundant comment. The cast keeps the value passed to IDOperativeByCommonID an int, as the literal was, rather than passing the enum itself. The other queries in this project pass enum values straight through, so whether the enum alone would compare correctly against these columns probably needs a look. The cast is the conservative choice. I need to confirm that CDRProductFamily.Building really has the underlying value 3. If it doesn't, this change alters which rows match, and existing data stored as 3 would stop being found.

Everything else in both filter sets stays as it is. A test should create a building condition with inherited copies, one marked as text-changed and one not. It should check that a status change reaches only the unchanged copy with the matching parent key and type, and that the original condition itself is excluded.